Quebec is listed with an "Exempt" tax type in the phone app's province tax table. That is wrong: GST applies in Quebec, so the row should say "GST". A wrong label can lead users to skip the federal tax on Quebec sales.

Right now the phone-driven UI test walks through the tax setup screens. It first checks that "Please fill in all required fields." appears, and then it asserts that the last screen has a cell reading "Quebec" | "Exempt". So the test locks in the wrong label. The cause is probably the province-to-tax-type mapping or seed data that feeds this table, and I still need to check where it lives. I want the fix at that source, so the row shows "GST". Special-casing the display would leave the stored classification wrong for tax calculations. I also need to check whether any Quebec-specific provincial component is shown separately, so that fixing the label does not drop it.

The test should then expect "Quebec" | "GST" on the last screen. The rest of the tap sequence and the validation message assertion stay as they are. An expense test elsewhere now sets Amount = 10m next to GrossAmount 12m and TaxAmount 2m. This probably means the net amount is no longer derived on save once tax handling changes, so I need to confirm that and keep the fixture consistent: gross equals net plus tax.